On the credit card summary page, the credit scoring consent is filed with the card company under the wrong document code: the credit scoring and cross-sell consent handlers have their codes crossed, so each consent arrives labelled as the other. The company needs each consent recorded as what it is. The end-to-end credit card test should also give the credit scoring consent and check how it arrives.

On the credit card confirm page there are two consent handlers. Each sets LatestSavePoint to 9 and sends the consent image through DigitalLending_SaveDraftImage with the same apply type, product, draft id and type 1. The only thing that tells the two documents apart is the code string, and those strings are swapped: the handler that should send "CSC|3 Credit Scoring" sends "XEL|2 Crosssell", and the other does the reverse. The fix is to swap the two strings back. Remapping the checkboxes to the other handlers would also work, but it would move the error somewhere else rather than correct the label at its source. A server-side rename would hide the problem instead of fixing it. Since everything else in the calls is identical, swapping the strings is the smallest correct change.

The existing test, CreditCard_FromTheProduct_IsSentWithItsNcbConsent_AnEmptyAddressStatusHeldOnItsPage, only taps BtnCheckBox2 on the confirm page. I will have it also tap BtnCheckBox3, which is probably the credit scoring consent, and assert that the application's Documents contain "CSC|3 Credit Scoring". The check that ID and SAL come first uses Take(2), so an extra document does not disturb it. I will update the summary comment to mention the credit scoring consent. Whether the cross-sell consent also needs its own assertion still needs a look.